The XML-DSig namespace URI is written out as a literal string in several places: the verification output, the element-comparison walk, and the FACe signed-envelope test. Every place should refer to one shared definition, so the value cannot drift apart between files.

This test builds a signed FACe envelope with FaceClient.BuildSignedEnvelope. It then registers the "ds" prefix on an XmlNamespaceManager using the xmldsig literal, and selects every ds:Reference. Two other places repeat the same literal. One is the check that looks for a Signature element before it prints the XadesSigner.Check results. The other is the comparison walk that skips XML-DSig subtrees. A typo or later edit in any one copy would break that check without any error, because a wrong namespace makes the selection come back empty instead of failing.

FacturaeWriter.DsNs is where the signature namespace is defined, so I point all three places at it. I don't add a test-local constant, because that would just be another copy. The wsu and wsse URIs are left as they are in this test. The test's assertions stay the same. If the shared value is right, the references are still found. If it is wrong, the reference list comes back empty and the existing checks should catch that.